The serial test peer can only send exactly one framed reply per request. That means tests cannot exercise a device that stays silent, or one that sends the same frame several times in one burst. These are the cases where the RTU and ASCII readers hit short or untagged streams and read-ahead buffering. The peer should be able to script a missing reply and repeated replies, so those paths get regression tests.

Today SerialPeer runs a loop on the peer end of the socat pty pair. It reads a request, which is an ASCII line or 8 RTU bytes, and records it in LastRequest. It then calls answer and writes the framed result once. If answer returns null, ToAscii or WithCrc would probably fail on it. The test has no way to say "send nothing", so the reader code cannot be exercised for cases like fewer than two bytes, or a stream that ends before any line tagged RTU or ASCII. I want a null answer to mean silence: skip the write and go back to reading the next request. A separate sentinel or callback would be heavier. I also add an optional copies parameter, defaulting to 1 so every existing caller behaves the same. It writes the same wire bytes that many times before one Flush, so several frames arrive together.

Sending them back to back is what matters. It checks that the ASCII sender keeps its StreamReader across reads instead of dropping lines it buffered ahead. Tests built on this should assert that a silent peer yields a failed or timed-out response rather than an exception. They should also assert that duplicated frames give correct consecutive reads.